Several event handlers in the main form still carry the default names the designer gave them. Examples are timer1_Tick, timer2_Tick, contextMenuStrip1_Opening and toolStripMenuItem1_Click. The controls they serve have since been given meaningful names, such as whoisTimer, marqueeTimer, contextMenuStrip and toolStripSelectDirectory. When reading the code you cannot tell which timer or menu item a handler belongs to. The handlers should be named after their controls, and the program should behave exactly as before.

Right now the Select Directory menu item's Click goes to toolStripMenuItem1_Click. That handler opens a FolderBrowserDialog seeded from m_binDirectory. whoisTimer's Tick goes to timer1_Tick, which calls StartDiscovery. marqueeTimer's Tick goes to timer2_Tick, which moves the bar on rows whose status is Rebooting or Checking. The context menu's Opening goes to contextMenuStrip1_Opening, which enables or disables the menu entries based on m_upgrading and LocateMode. The logic is fine. The names are just leftovers from before the controls were renamed, so "timer1" and "timer2" don't say which is the discovery poll and which is the marquee. I'll rename each handler to the ControlName_Event pattern the designer would produce today. I won't touch the bodies.

The designer file hooks these handlers up by name, so the four subscriptions there must change together with the method names. Otherwise the build fails. The context menu's Name property still says "contextMenuStrip1", so I'll align it to "contextMenuStrip" too. It's worth checking that nothing finds that control by its Name string. I also need to look for other references to the old method names, for example a handler called directly from elsewhere or wired up in code. Since there is no behaviour change, a test only needs to confirm that the form builds and that each control still fires its handler. Choosing a directory, periodic discovery, the marquee on rebooting rows, and the enabling of context-menu items should all work as before.